When the help screen is rebuilt for another language or help file, the rows from the earlier file stay on the panel. Only the lookup table forgets them, so a shorter new file leaves stale labels and image buttons behind, mixed in with the new rows. Separately, if reading or writing a file through the file-handling routines fails partway, the stream stays open and registered, and every later read or write fails until the program restarts. The help panel should show only the current file's rows, and a failed file operation should not break the next one.

The help-building method, probably the one that creates the label rows from the help table, loops from 0 to the table's Count-1. For each index it creates a label such as EtqT plus the index, adds it to the panel and registers it in htControls. Before the Add it calls htControls.Remove on the same name, so a second run avoids a duplicate-key error. The old control is still a child of the panel, though. So after a language switch the old rows remain under the new ones, and when the new file has fewer entries the extra old rows stay visible with nothing that refers to them.

I want every row from an earlier run gone before the loop starts. The panel may hold other controls, so clearing its whole Controls collection is too blunt. Instead I match the htControls keys against the row name forms, etqt, etq and btim followed by digits after the "__ajuda_" prefix. I call Dispose on each match, which also takes it off its parent panel, and then remove its key. I enumerate a copy of the keys, because removing entries while iterating the Hashtable itself would throw. The anchored pattern keeps fixed controls such as the panel and the help table out of it. That assumes the prefix FixRuntimeControlName gives these rows really produces keys of that form, which still needs a quick check. The Remove before Add inside the loop can stay, but its comment should now say the earlier rows were already cleared.

In the file-handling routines __gestfiles_llegirarl and __gestfiles_escriuarl, the key "_gestfiles_c1" is added to htStreams and is only closed and removed at the end of the normal path. If anything throws in between, the catch only calls ShowError, so the reader stays open under that key. The next Hashtable.Add then throws too. I could check Contains before Add, but that would hide the leak and leave a half-read stream and an open file. Instead each catch closes and removes the stream if the key is still present, then reports the error. The Contains guard covers a failure that happens before the Add, when the key was never registered. The comment at the Add should say the key is now freed on both paths. The help reader's "_ajuda_c1" key gets the same treatment elsewhere.

Tests should load one help file and then one with fewer entries, and assert that the panel's row controls match only the new count. They should also force a read failure and confirm that a following read of a valid file succeeds.